Creating a second ComponentMarkPanel (and likewise a second ComponentImagePanel) fails, because each new instance tries again to register the AlarmedItem and ItemTemplate dependency properties. Several panels need to coexist, and binding or styling these properties from XAML should work reliably.

Right now AlarmedItemProperty and ItemTemplateProperty are public instance fields. Each one is initialized with DependencyProperty.Register, so the registration runs every time a panel is constructed. The first instance works. The next one asks WPF to register "AlarmedItem" on ComponentMarkPanel again, and WPF rejects a duplicate name for the same owner type. These fields also break the usual convention of a static readonly "Property" field, which WPF tooling and XAML expect. ComponentImagePanel has the identical defect, so I am fixing both files the same way.

The fix is to make the fields static readonly. Registration then happens once per type, and the CLR wrappers keep calling GetValue and SetValue unchanged. Adding a guard around Register, or caching the result elsewhere, would only work around the convention rather than follow it. The AlarmedItemPropertyChanged callback is passed from the initializer, so it has to be static. It probably already is, because an instance field initializer cannot reference instance members either, but I'll check. A test should construct two panels of each type without an exception, then set AlarmedItem on one and confirm the callback fires only for that instance.